When a baller receives a buff effect that is already playing, the existing buff-skill effect is simply hidden rather than kept alive with its timer extended. Separately, stat buffs for card properties 101–112 are scaled by the base stat, which inflates the applied value. Reapplied effects should persist for the new duration, and those buffs should add their delta directly.

Right now, when I walk the child transforms tagged Buff_Skill_Tag, every match is deactivated with SetActive(false). That includes a child that is already showing the same effect we are about to apply, so the visual drops out or restarts. Each child may carry a CCFXAutoTime with fxId, exeTime and currentElapsedTime. If its fxId equals fxName, I want to keep it and, when its remaining time (exeTime minus currentElapsedTime) is less than autoTime, set exeTime to currentElapsedTime plus autoTime. Then it runs at least the new duration without being shortened. Any other tagged child, or one with no CCFXAutoTime, is still hidden as before. A test should reapply the same buff partway through and confirm the effect stays active and its end moves out. A longer remaining time must stay as it is.

For cardPropertyId from 101 through 112, buffValue is currently the base value from baseData times (currentBuffWrapperValue − lastValue). That reads the delta as a ratio, but the buff value is probably already absolute. I'll use the raw delta, as the other properties already do. The wrapper values feeding this should still be checked to confirm they are absolute. A test should confirm a buff of N on one of these properties raises the stat by exactly N.